The Vector2D helper calls in the emotion particle layers still pass every argument by `ref`. That includes inputs that are only read and destinations that are only written. The signatures therefore don't say which operands are inputs and which are outputs. Callers also have to pre-initialise destination locals before a call that overwrites them. The particle layers should pass pure inputs read-only and results as outputs. Behaviour must stay the same: emit-position interpolation, per-axis gravity scaling, and radial/tangential acceleration.

Today each particle layer computes `particle->EmitPosition` with three Vector2D calls. It takes `PrevPosition - Position`, scales that by `delta`, and adds it back to `Position`, passing everything by `ref`. Gravity setup multiplies `scaleValue` by `gravity` into `context->Gravity`. StepParticle normalises `particle->Position` into a radial vector, and only when that position is not exactly zero on both axes. None of these calls writes to its source operands, so `ref` overstates what they do. It also hides which argument receives the result.

I want the sources passed as `in` and the destinations as `out`. That means the Vector2D Subtract, Multiply, Add and Normalize overloads probably need `in`/`out` variants, or signatures changed to that shape. I still need to check how they are declared and whether anything else calls the `ref` forms. If the old overloads are replaced, every particle layer and any other caller must move together, which is why this touches many files.

There is one edge case to watch. `Multiply(in emitOffset, delta, out emitOffset)` aliases the input and output. The implementation must read the input fully before writing the output, otherwise the `out` write could clobber the operand mid-computation. Writing through `out particle->EmitPosition` and `out context->Gravity` via pointers should be fine. The zero-position guard before Normalize stays as it is.

A test should pin down three things. EmitPosition must equal Position + (PrevPosition − Position) × delta for a few deltas. Gravity must scale per axis. The radial and tangential vectors for a non-zero position must match the results from before the change.